Several names in the installation code are misleading or misspelled, which makes the code harder to read and search. In the static InstallObjects entry point, the ObjectInstaller instance is called "sender", as if it were an event source. It should carry a name that says what it is.

Today InstallObjects builds an ObjectInstaller from the source filename, the destination root, and the two callbacks. It stores the instance in a local named sender, calls Execute, and returns its Results. The name sender usually means an event-handler parameter. Here it hides that the object is the installer that does the work. The fix is to rename the local to installer. The construction, the Execute call and the returned Results stay the same. I don't want to inline the three statements into one expression, because the named local keeps Execute and Results easy to step through.

This is part of a wider naming cleanup in the same area. InstallZipObjects becomes InstallExtractedFile, the filenNme parameter becomes fileName, destinationChangeStream becomes destinationStream, GetAssemblyInfoUsingTempararyDomain becomes GetAssemblyInfoUsingTemporaryDomain along with its caller, and archiveObjectIdentificator becomes archiveItem. Apart from the ArgumentException's ParamName changing from "filenNme" to "fileName" through nameof, the only behaviour risk is a missed call site for a renamed member, and the compiler would catch that. No new tests are needed. Existing install tests should still pass.